When the skin screen opens, the equipped drone skin and remote-control skin should sit one slot in from the left edge, with the previous skin showing beside them. Today they land flush against the left edge, so nothing to their left is visible.

For each of the two lists, `_droneGList` and `_remoteGList`, the code finds the index `i` of the equipped config and calls `ScrollToView(i)`. That brings the equipped item itself to the first visible position. For the first skin it scrolls to `Count` instead. In the looping list that index is the same item again, so it also ends up at the left edge, despite the comment saying it keeps a slot to its left. What I actually want is to scroll to the item left of the equipped one.

So I scroll to `i - 1`, and for `i == 0` I scroll to `Count - 1`, the last skin, which sits left of the first one in the loop. I keep the existing if/else rather than folding it into modular arithmetic so the wrap case stays obvious. I also fix the comment. The drone and remote branches must change identically. With a single skin, `Count - 1` is 0, which is just the item itself and is harmless.

A test should open the skin screen twice. First with the default profile, whose IDs are 101, probably the first config, and check that the last skin is leftmost and the equipped one is next to it. Then with a later skin equipped, and check that its predecessor is leftmost.